In our UI tests, the helper that answers modal dialogs swallows failures. When a scripted response throws (a wrong control name, a failed assertion, an unexpected form), the exception is lost inside the posted callback. The dialog may stay open, later responses land on the wrong windows, and the test can still pass or hang. We want a failing response to close its dialog and every dialog after it, and then make the test fail clearly with the original exception attached as the cause.

Today, when the timer sees a new modal form, it records it in lstTraitees, captures the MessageBox text through reflection, and takes the next action from qReponses (or a default that sets DialogResult to Cancel). It then posts the action with fmModale.BeginInvoke so it runs after the current Tick. That action runs on the message loop with nothing around it. If it throws, the exception never reaches the test in a useful form, the form is not closed, and the queue stays out of step with the windows that follow.

I'll run the response inside a Try in the posted lambda. On failure I keep the exception in a field, exErreur, and set the form's DialogResult to Cancel so the modal loop unwinds. Once an error is recorded, later windows must not use queued responses, because those responses were written for a sequence that has already broken. So I'll pick the cancel default whenever exErreur is set. Throwing from inside the callback would be the obvious alternative, but that fires on the UI thread, likely in the middle of ShowDialog, with the window still open. Holding the exception and rethrowing it in Dispose fits how the helper is probably used, in a Using block around the test steps. I'll wrap it in a new exception whose message says a modal response failed, so the original stack stays as the inner exception.

One caveat: throwing from Dispose can hide an exception already leaving the Using body. A test should pin down three things. A throwing response leads to a Dispose exception with the right inner exception. The failing window is cancelled. Subsequent windows are cancelled rather than answered.